The tag editor's details panel no longer builds against the business layer's tag profile enumeration. It still asks about profiles named Answer and Decision, but the language now calls those kinds Simple and Choice. Because of this, the required-input check, the hiding of answers owned by questions, and the lookup of a question's source answer can't compile. I want the panel to use the profile names the language actually defines, with the same behaviour as before. Unanswered simple tags should still count as needing input, and questions should still hide their answers, so that document completeness stays correct.

This file decides which tags need input and which are shown. It compares `ds.Tag.Profile` against `TagProfile.Answer`, `TagProfile.Calculation` and `TagProfile.ToDo`, and passes `TagProfile.Decision` to `GetTagsByProfile`. The enumeration in CMS.Business.Tag.Language is being reshaped. Calculation and ToDo are appended as kinds the client editor asks about even though no tag of this language has them. The answer-like and question kinds appear to be called Simple and Choice there; I should confirm those members exist before relying on them. Neighbouring UI files are moving the same way: Primitive becomes Simple, and ForEach, ForeachTag and FOREACH all become Foreach. So in this language one Simple kind covers what the UI used to treat as both primitive and answer tags.

The fix is a rename at every comparison site, with the logic left alone. There are five kinds of site. The first is the skip for unreplaced tags that contribute only their children. The second is the two loops that collect `hideAnswerNames` from `ChoiceTag` instances returned by `GetTagsByProfile`. The third is the two `needs`/`required` predicates. The fourth is the TextN/CheckN exclusion that runs when the profile is the answer kind. The fifth is the two `GetFirstTagDataSourceByName` calls that find a question's source answer among sibling nodes. I could add Answer and Decision as aliases in the enumeration instead. But the other UI files are already adopting the language's own names, and aliases would leave two spellings of one kind in circulation. So I'll use Simple and Choice directly.

Merging primitive and answer into Simple widens some behaviour, and I should be deliberate about it. The early `continue` for unreplaced tags now catches every simple tag, not only those once labelled Answer. The required check now applies to all simple tags too, minus the existing exclusions: names in `hideAnswerNames`, "#", document and image tags, and TextN/CheckN names. The predicates already call `PrimitiveTagHelper.IsDocumentTag` and `IsImageTag` on these tags, which suggests answer tags were always primitive underneath. I think the result is what the language intends, but I want to check that no tag which used to count as primitive-but-not-answer now unexpectedly demands input.

Calculation and ToDo stay in the conditions. They now exist in the enumeration, but the comment there says no tag of this language has them. So the `Calculation` arm of the skip and the `ToDo` arm of the required check will probably never match. They are harmless, and they keep the code ready if those kinds come back. I won't remove them here.

The comment in this file says the two predicates must stay in step: the `needs` test in `SetDetailsStatus` and the `required` test in the visibility pass. Otherwise visibility and completeness disagree. I'll make exactly the same substitutions in both, including the `GetFirstTagDataSourceByName` lookups that each one uses. The explanatory comments still talk about "Answer tags"; they describe the role well enough, so I'll leave them. Any remaining uses of the old names in files I'm not touching still need a search, since the build will surface them anyway.

A test should check several things:
- An unanswered simple tag is marked as needing input.
- The same tag with a single option and a value is not marked.
- Text1 and Check2 are never counted as needing input.
- A simple tag named by a question's "answer" variable is hidden and excluded.
- Both passes agree on the same tree.
- A question whose answer is a sibling simple tag resolves through the lookup under the Simple profile.